The Studio page has fallen out of step with the settings model and no longer builds. It calls handlers such as SetSetting, SaveGameLoopConfig and UpdateDeviceChoice that the window no longer provides, and it reads member names the model types no longer have. The edition banner also looks up the selected installation by the wrong path, so it can silently disappear. The page should again build, edit, save, reload and run the maintenance actions against the selected target. It should keep unsaved edits and the top Apply button's behaviour, and handle its events the same way the reworked DNS page does.

Studio() lays out the whole page in one method and wires every control to a handler by name. Those names are SetSetting, SetGameSetting, Mark, UpdateDeviceChoice, SaveGameLoopConfig, the joystick pair, ApplyRecommendedVm, LoadGameLoopConfig, VerifyGameLoopLiveState, SelectExecutable, and the shader and shortcut actions. The window used to hold these as members. After the rework they probably live on a page object instead, much as the DNS page now creates a scope object per build and holds its controls on it. The body also still uses older member names: Megabytes on RamChoice, Resolution on ResolutionChoice, CanEdit on GameLoopConfig, and ConfigPath on the detected installation. Each of these needs to become the current name: Mb, Value, CanEditText and Launcher.

I will follow the DNS page. At the top I create one StudioPage per build, with owner set to the window. I hand it the pieces its methods need later: the top Apply button, and the summary refresh action returned by StudioProfileOverview. This keeps the control references on one object instead of scattering fields across the window. At the end of the method I declare the handlers as local functions that forward to that object. Local functions can be called earlier in the method body and can capture studio, so I don't have to touch every call site in the layout code. The DNS page instead rewires each event to a scope method directly. Doing that here would mean editing dozens of B(...) and Combo(...) lambdas for no gain in behaviour.

Local functions cannot be overloaded, so SetSetting takes its value boxed and switches on the key. VMCpuCount, VMMemorySizeInMB, GraphicsCardEnabled, AdbDisable and RootEnabled each go to a dedicated handler on the page. RAM arrives as an int and is wrapped back into a RamChoice. Any other key only marks the field edited, which is enough for the renderer switches because their click handlers have already set the property. SetGameSetting writes GameDefinition for com.tencent.ig_ContentScale and GameGraphicsQuality otherwise, then marks the field edited. SaveGameLoopConfig splits on includeResolution. True saves only the resolution; false applies the rest. This preserves the rule that only "Save resolution only" writes the resolution. ApplyRecommendedVm keeps its two flags for the existing call site, but Recommend takes no arguments, so I should check that Recommend matches what "Load conservative recommendation" means, which is loading values without applying them. UpdateDeviceChoice builds a GraphicsOptionsScope around the sender and the page, so the device combo's selection is routed the same way the Graphics Editor routes it.

The edition banner is a behaviour fix, not just a rename. exe is the launcher the user selected, so comparing it to the installation's launcher path is the right match. I keep the match case-insensitive and keep skipping the banner when nothing matches. The device picker and the "Review selected model…" button still require all three identity keys to be editable, now through CanEditText, because those keys are text values.

Everything else should stay as it is. That includes the reload-only-on-target-change rule, the top Apply visibility (pending fields or an edited model), the RAM and DPI preset lists with the saved value appended and Distinct, and the choice that whichever resolution dropdown is picked last wins. The StudioPage methods this page now depends on need a look to confirm they exist with these shapes: OnCpuChanged, OnRamChanged, MarkEdited, SaveResolution, ApplyNow and the rest.

Tests should pin several things. Each SetSetting key must reach its page handler, and an unknown key must only be marked edited. The content-scale key must set GameDefinition and any other game key must set GameGraphicsQuality. The installation lookup must match by launcher path regardless of case. A non-preset RAM value must round-trip through RamChoice.Mb. Where the fixtures allow it off Windows, SaveGameLoopConfig(true) should write only the resolution keys.